Doors set into the facility's east-facing walls come out turned the wrong way. On the lab airlock, for example, the panels spread along the wall instead of across the doorway, so the opening is never closed. The door signs have a second problem: their text has no font, and it does not clearly sit in front of its backing plate, so the label may not be readable. Both should look right, and a test should catch either problem if it comes back.

The facility layout test currently checks only three things: that FacilityMapBuilder sits at (100, 0, 0), where the control room floor is, and that cell 1 has five bars. Nothing checks door orientation or signs. The airlock, Locked_Door_3 and the Sector 4 gate are all built by CreateDoorway with Vector3.forward as their facing, but they sit in walls that run along Z, so their panels end up lined along the wall. I will pass Vector3.right at those call sites. Changing CreateDoorway itself would be wrong, because it would also turn the doors whose forward facing is already correct.

For the test, I pick out the airlock's panels by checking that the parent is named "Door_Airlock_East". The names "Door_Panel_Left" and "Door_Panel_Right" probably repeat on every doorway. The door sits at local -2 under a builder at x = 100, so I assert that the panels are at (98, 1.3, ±0.55), to within the tolerance of Vector3's == operator, which puts them across the opening along Z. For the sign "Sign_[1] AIRLOCK DOOR", I assert that its TextMesh has a font assigned. I also assert that its first child, probably the backing plate, is more than 0.04 along the sign's forward from the text, so the text is clear of the plate instead of level with it or behind it. Exactly how the sign code sets the font and that offset still needs a look.